The progress report dialog's code is harder to read than it should be. In the print-page handler, a variable named as a line count actually holds the height of one line. The page margins and edges are worked out in a stack of nested blocks that each copy the page bounds again. The save-file check calls its dialog "temp". The form-closed handler is named after a different dialog than the one it belongs to. I want these parts to read plainly and with accurate names, with no change to printing, saving or closing behaviour.

At the moment the print-page handler declares `linesPerPage` and sets it to `printFont.GetHeight(e.Graphics)`, inside an extra pair of braces. That value is the height of a single printed line, not a count of lines. The loop condition `y + linesPerPage <= bottom` only makes sense if you read it as "does another line of this height still fit above the bottom border". Its own comment says so, but the name says the opposite. Renaming it to `lineHeight` and declaring it in one statement makes the loop condition read the way it behaves.

Below that, `marginWidth`, `marginHeight`, `left`, `right`, `top` and `bottom` are each computed in their own doubly nested block. Each block takes a fresh local copy of `e.PageBounds` into `bounds`. There are six copies of the same rectangle and twelve scopes, and none of them hides or protects anything. I'll reduce this to six straight assignments that read `e.PageBounds` directly. The arithmetic stays the same: margins are half the difference between page bounds and margin bounds, and the edges are offset from the page bounds by those margins. `PageBounds` is a struct handed out for this page event, so reading it several times gives the same value each time. I considered hoisting a single `bounds` local instead. Reading the property directly is just as clear here, and it matches how `e.MarginBounds` is already used on the same lines. The outer block around the setup stays as it is, since it groups the whole layout step.

In the print button handler, `progressReport` exists only to be passed once into the new `StringReader`. I'll pass `this.reportTextBox.Text` straight in. The text is still captured before the print dialog is shown, and a fresh reader is still made for each job, so the restart-at-first-line behaviour described in the comment stays the same. In `saveTextReportDialog_FileOk`, the `sender as SaveFileDialog` result is called `temp`, which says nothing. `dialog` states what it is. The null check, the `File.Exists` test and the overwrite prompt with its resource strings stay as they are.

The form-closed handler is called `ProgressDialog_FormClosed`. Its sibling is `ProgressReportDialog_FormClosing`, and the method-name strings used for logging use the `ProgressReportDialog::` prefix. I'll rename it to `ProgressReportDialog_FormClosed` so the pair match. This is the one rename that reaches outside this file. The designer code wires `this.FormClosed += new FormClosedEventHandler(this.ProgressDialog_FormClosed)`, and that line has to point at the new name or the build breaks. If the wiring were silently lost instead, the handler would stop detaching from `opInfo.ProgressUpdated`. Reopening the dialog with the same operation would then subscribe twice, and the closed signal would never be raised. I also need to search for any other reference to the old name, which probably means nothing beyond the designer.

Nothing here is meant to change behaviour. I'm not touching the blank-line measuring, the footer drawing, or how `myStringReader` carries its position across pages. The same kind of tidy-up is going on in neighbouring controls, where temporaries are inlined and single-letter names are replaced, so this keeps the dialog in step with them.

For verification, printing a report that spans several pages should give the same page breaks, margins, footer page numbers and blank-line spacing as before. Above all, a line should never be placed if its height would cross `bottom`. Closing and reopening the dialog on the same operation should show progress updates arriving once, not twice, which confirms the designer still hooks the renamed handler. Saving over an existing file should still bring up the overwrite question with the chosen file name.